When a video upload fails to start, or the server reports the upload as unsuccessful, the upload page behaves badly. In one path the page closes and an alert appears without going through the main thread. In the other path the user is left on a page with its controls hidden and no message. Both failures should close the page and tell the user what happened.

Two failure paths need attention. In the first, the else branch runs when an upload cannot start. It calls Navigation.PopAsync and DisplayAlert("Error","Error starting upload","OK") straight from whatever thread it is on. The comment there even notes that, unlike the catch below it, it does not marshal to the main thread. This code is probably running off the UI thread, so navigation from it is unsafe. I'll wrap both calls in Device.BeginInvokeOnMainThread, the same way the catch and the success path already do, and rewrite the comment to match.

In the second, the handler that reads the BoolResult only acts when bResult.Value is true. A false value does nothing, so the page stays open with its controls hidden. I'll add an else branch that, on the main thread, pops the page and shows "Upload Failed" / "Unknown Error". Plain-text alerts fit the rest of the page. A test should check that a false result pops the page and shows that alert, and that a failure to start does its UI work on the main thread.